The level-select store screen is hard to read because its local variables have names that say nothing. In the block that finds the highest level, the running maximum is called `cwin`, although it is compared against bomb and hostage levels and is not a win count. Level buttons are indexed by `levelCount2`, and the star transforms are `fj1` to `fj3`. Rename them so each name says what the value is, and drop casts that do no work. On-screen behaviour must stay exactly the same: level numbers, star counts, lock tinting and the computed maximum.

Two places in StoreFps1 are hard to follow. The first is the loop over five maps. For each map it calls `PlayerRManager.player.getCTJ(i + 1)` so that `CWin` is filled in for that map. It then keeps the largest of three values: 30% of `CWin` truncated to int, `getBombBreakModeLevel(i)` and `getHostageRescueModeLevel(i)`. The running maximum is called `cwin`, which reads as if it held the win count itself. The temporaries are `bl` and `hl`. The second place is the routine that draws the nine level buttons. Its loop counter is `levelCount2`, which sits right next to `levelCount`, and the three star transforms are `fj1`, `fj2` and `fj3`.

No behaviour changes. I rename `cwin` to `maxLevel`, `bl` and `hl` to `bombLevel` and `hostageLevel`, `levelCount2` to `buttonIndex`, and `fj1` to `fj3` to `star1` to `star3`, matching the "Stars1" to "Stars3" children they come from. The comment that gives the page 2, button 4 example refers to the counter by name, so it has to use the new name too or it will go stale.

The explicit `(int)` casts on the two mode-manager calls look redundant, and I want to remove them. That only holds if `getBombBreakModeLevel` and `getHostageRescueModeLevel` already return `int`. If either one returns a float or some other wider numeric type, removing the cast fails to compile. So I check both signatures first. The cast on `CWin * 0.3f` stays, because that product really is a float and truncation is what gives 3 from a CWin of 10.

I am choosing plain renames over anything larger. The maximum could be written with `Mathf.Max` or a LINQ aggregate, and the star switch could collapse into `SetActive(stars >= n)`. Either would change the shape of the code and make a behaviour-neutral cleanup harder to verify. The switch also does nothing for star values outside 0 to 3, which a rewrite could silently change. Keeping the structure means a reviewer only needs to check that each old name maps to exactly one new name in the same place.

Some things must stay exactly as they are. `getCTJ(i + 1)` has to run before `CWin` is read in each iteration, and it takes a 1-based map number while the mode-manager calls take the 0-based `i`. The rename must not swap those indices. In the button routine, the locked branch sets the sprite color and hides all three stars, and the renamed star variables must be used there as well as in the switch. Other UI scripts are getting the same kind of cleanup: meaningful names in place of `posTempT`, `lc` and `ts`, and dropping `as Transform` after generic `Instantiate`. I only touch what is local to this file.

A test should pin the observable results. The maximum over maps has to be unchanged: CWin 10 with a bomb level of 4 still yields 4, and each source can win on its own. Level numbering has to be unchanged: on page 2, the fourth button shows 22. Star visibility has to match the star count for 0, 1, 2 and 3. A locked button has to keep the darkened color with all stars hidden.